When the squawk is playing from the page window and the source is switched to headlines, pressing PLAY should first stop the page window and then start the headlines. Only one engine should sound at a time, never two over each other. The self-test should prove this.

The squawk roster self-test already checks that PLAY starts the page source, and only waits for a squawk message with Play = false to stop it. It does not cover a PLAY given after the configured source has changed while another source is still sounding. In that case the page window has to hear a "stop" command before the headlines start. If it does not, the page and the headline reader play at once. The engine probably also needs to send that stop when a PLAY arrives for a source other than the one playing. I still need to check how the engine decides which source to start.

For the test, I start the page and wait until LastState reports "playing":true. Then I count the "stop" commands heard so far, set config.Squawk.Source to "headlines" and post PLAY again. I count stops rather than just looking for one, because earlier steps already sent stops. The check needs both a new stop and Headlines.Playing before it passes. Afterwards I post Play = false and wait until LastState reports "playing":false, so later sections start from silence.